The goal label on the rewards screen always shows the placeholder "Goal #1" that is set at page load, not the reward goal the user actually picked. It should show the real selected goal so users can see which goal they are working toward.

Right now the view binds GoalSelectedLabel.Text to the view model's GoalSelectedLabel property. When the translations load, the view model sets that property to the culture's GoalText with "#1" appended. So the label is tied to a placeholder. Picking a goal probably never changes it. The fix is to bind the label to the view-model text that describes the selected reward goal, SelectedRewardGoalText. I could instead overwrite GoalSelectedLabel every time the selection changes. That would leave one property holding both placeholder text and real data, which is harder to follow.

The line keeps using Bind, to match the bindings around it. That means SelectedRewardGoalText needs a public setter and change notification. I still need to check what that property holds before any goal is chosen. Its text should also follow the selected culture. GoalSelectedLabel is still assigned in the view model, so I need to look at whether anything else reads it. A test should pin down three things: the label's initial text, that it updates when the selected goal changes, and that the translated goal text appears in it.